The PSK/encryption dialog in QUADETOR.GUILib reaches its translated texts through a bare `Resources.GlobalTR` prefix. As more code joins this namespace, that prefix can resolve to the wrong `Resources`, and the build breaks or picks up the wrong strings. The dialog should keep showing exactly the same localized texts: window title, buttons, labels, tab captions, the save-key checkbox and the error messages for a missing key or a bad file. Its lookup should point at the global GlobalTR table no matter what else in the surrounding namespaces is named `Resources`.

This form translates itself in `Translate()`. It sets its own title, the buttons (`bCancel`, `bDefaultSalt`, `bExport`, `bGenerate`, `bLoad`, `bUsePSK`), the labels, the three tab pages and `cSaveKey` from `Resources.GlobalTR`. `Setuid` uses the same prefix for the per-UID title and, when `config` is true, for the alternative caption. The two file-loading handlers also use it for the `KeyNotFound` and `ProblematicFile` messages passed to `UserMessage`. Every one of these references is written as a relative name, `Resources.GlobalTR.Something`, from inside `namespace QUADETOR.GUILib`.

C# resolves a relative name outward through the namespaces. It checks members of the enclosing types first, then QUADETOR.GUILib, then QUADETOR, then the global namespace. The first `Resources` it meets wins. So if anything named `Resources` becomes visible closer than the global namespace, this form either stops finding `GlobalTR` and fails to compile, or binds to something else and may show the wrong strings. The new panel and setup-form files going into QUADETOR.GUILib already write `global::Resources.GlobalTR.Communication` or use `using Resources;`. That suggests the bare form is probably no longer reliable in this namespace, though I still need to check which symbol actually shadows it.

I see three ways to fix it. The first is to rename whatever shadows `Resources`, but that could reach into generated resource code and other projects, which is more risk than this problem justifies. The second is to add `using Resources;` and write `GlobalTR.X`. That helps only if no other `GlobalTR` is in scope, and it mixes two styles in one file. The third is a using-alias for the table, which is tidy but introduces a new name readers must learn. Qualifying each reference as `global::Resources.GlobalTR` is explicit and independent of whatever gets added to the enclosing namespaces later. It also matches the new code beside it. It is a purely mechanical change, so I will apply it everywhere the prefix occurs and keep the statements otherwise as they are.

The behaviour has to stay identical. The `" (UID)"` suffix on `bDefaultSalt`, the `":"` suffixes on the file, password and salt labels, and the `": " + uidt` part of the title keep their concatenation. `string.Format` with `PSKForUID0WasNotFoundInSelectedFile` and `uidt` keeps its argument. The `tSalt.Text = uidt` assignment and the `config` branch are not affected. The very long property name used for `lCaption` is unusual, but I am only requalifying it, not renaming it.

Beyond this form, any other file in QUADETOR.GUILib, or in nested namespaces, that still writes bare `Resources.GlobalTR` is probably hit by the same shadowing. I need to search for those and qualify them the same way. Designer-generated files may also reference a `Resources` class and need a look.

For verification, the project has to build cleanly; that is the real check here. At run time, opening the dialog under a non-default UI culture should show the translated title, buttons, labels, tab captions and checkbox text. Calling `Setuid` with `config` true should show the per-UID title and the config caption. Loading a key file that lacks the UID's PSK should raise the `KeyNotFound` message with the UID filled in. Loading an unreadable file should show `ProblematicFile` with the exception text.